Dispatch settings have no way to express trigger-driven dispatch, and nothing copies one setting's values onto another. Every caller that needs to carry a dispatch configuration over to another setting has to repeat the assignments field by field. We want a trigger option and a reliable copy.

Today the DispatcherPattern enum ends at ZALVIRIODictionaryId, so there is no value for "dispatch on a trigger". DispatcherSetting is a plain bag of properties: DispatcherPattern, Interval, DeadZone, IsUseAbsTime, AbsTime and IsStateRecord. I append Trigger after ZALVIRIODictionaryId rather than inserting it earlier. That keeps the numeric values of the existing members unchanged, which matters if they are persisted as integers anywhere. Consumers with a switch on the pattern, such as TagRecorder and TopicPublisher, fall through on unknown patterns and do nothing. Whether Trigger needs explicit handling there still needs a look.

For copying, I add Clone(DispatcherSetting target). It writes every current property into an existing instance, so callers holding a reference (for example an item's DispatcherConfig) keep their object. It does not return a new one. It is a shallow copy, which is fine because every property is a value type. A test should set all six properties and check each one lands on the target. Any property added later must be added to Clone too.